In the league table service, the rank label for each table row is built by passing an already-interpolated string through string.Format. This happens in the overall, home and away branches. The redundant formatting step should go so the code is clearer and does less work. The output must stay exactly the same.

The service assigns tabrow.Rang in three else-branches, one each for the overall, SpielFokus.Heim and SpielFokus.Gast views. Each one interpolates i + 1 followed by a period and then hands that result to string.Format as a format string. The interpolation already produces the final text, so string.Format only adds a call. It also treats the result as a composite format string. Here that result is a number and a dot, so it never contains braces and behaves the same. Still, the wrapper is misleading and makes a reader look for format arguments that do not exist.

I'm replacing all three with the bare interpolated string. The branches whose condition sits above these else-blocks aren't touched. The Rang text stays "N." for the same index, so nothing else in the file needs to change. The same pattern may exist elsewhere in the project and is worth a quick search. A test should pin down that the first, second and later rows get Rang values "1.", "2." and so on in each of the three focus modes.